The power menu still decides whether it is in a single-player game, and which player is local, from an older static flag on GameManager and a separate PlayerNetwork component. The rest of the game has moved to FlowManager and the networked player from NetworkLibrary. The two sources can disagree, so the menu's multiplayer path can go to a player object that is not the real session player. Tests also have to build a stray "Local Player" object just to open the menu. The power menu should use the same single-player state and local player as everything else, and the old GameManager flag should go away.

PowerMenu touches the local player in several places. numMachinesToShow returns 4 in single player or when there is no local player, and otherwise returns the player's numPowerMachineCallouts. ProcessInput, outside single player, waits until receievedPowerNetworks is non-empty and then copies the entry at powerNetworkIndex into NetworkLookup.singleton.referencedPowerNetwork. Close releases the lookup key. ValidatePowerNetwork, when the index has changed, releases the old key, records _lastPowerNetworkIndex, requests the new key, asks for an info update and streams statistics. Each of these goes through PlayerNetwork.localPlayer, and all but Close also go through GameManager.isSingleplayer.

The cause is that these are a second, older copy of state the game already holds in FlowManager.isSinglePlayerGame and NetworkLibrary.LocalPlayer. Keeping both means setting up two flags and two player objects, and the menu follows whichever one it was written against. I could leave GameManager.isSingleplayer in place and keep it in sync, but that keeps the duplication that causes the problem. So I am removing the flag from GameManager and pointing the menu at the FlowManager flag and the networked player.

For that to compile, NetworkedPlayer has to carry what the menu uses. That means numPowerMachineCallouts, defaulting to 4 to match the fallback, and receievedPowerNetworks, starting as an empty array so ProcessInput's early return still fires before any data arrives. It also needs powerNetworkLookupKey at -1 and the Mirror commands for requesting and releasing the key, the own-info update and statistics streaming. The request command also sets referencedPowerNetwork from powerNetworkLookup. I am keeping the spelling receievedPowerNetworks as it is, so every reader still matches. Any other code that reads GameManager.isSingleplayer or the old localPlayer has to move over too, so I will search for those uses.

The multiplayer flow itself stays the same. The early return happens before base input handling. ValidatePowerNetwork returns early when the index is unchanged. The order of release, record index, request, update and stream does not change. Only where the flag and the player come from changes. One stale comment about the index copy in ValidatePowerNetwork no longer says anything useful, so it goes.

In the tests, the single-player power test no longer needs a PlayerNetwork GameObject, and its cleanup drops the player argument. The multiplayer test should start a session with Session.Start() to get the NetworkedPlayer and toggle FlowManager.isSinglePlayerGame. It should move the carousel to index 1 and check that the menu requests that network. Then it should check that when the network disappears the menu is no longer visible and the player's powerNetworkLookupKey is back to -1. After that it restores single player, clears the menu and calls Session.End() so later tests start clean.